The Wpf directors stop compiling, or become fragile, when more than one namespace in scope declares a type called MulticurveViewModel or IVisualCuesMediatorService. The build needs to resolve these names unambiguously to the FittingViews types, so the multicurve dialog and the visual cues mediator registration keep working.

In this director the multicurve dialog's DataContext is built with a bare MulticurveViewModel. The neighbouring director registers itself with ComposeExportedValue<IVisualCuesMediatorService>. Both names come in through using directives. Probably another namespace that these files import now declares a type of the same name, so the short name is ambiguous or could bind to the wrong type. I will write FittingViews.FittingSummary.MulticurveViewModel here, which matches how the file already writes FittingViews.Memories.IPresetSelectorViewModelFactory. In the other director I will use the full ProFit.Application.FittingViews.FineTuning.IVisualCuesMediatorService.

I could add a using alias or drop a using directive instead. A qualified name at each use is local and cannot change how other names in the file resolve. The constructor arguments stay the same. The export type still needs a check: view models that import the mediator must ask for the FineTuning interface, or composition will not supply it. A test should open the multicurve dialog and confirm that the DataContext is the FittingSummary view model. It should also confirm that a container-resolved view model receives the director as its mediator.